The converter helpers in UtilConverter carry misspelled public names: strToToHexByte, Bindery2HexString, Bindy2Int with a BindyString parameter, and Sting2ASCII. The checksum routine also uses throwaway locals such as cc and p. These names make the API hard to find and to read, and the same kinds of typos appear elsewhere in the serial, TCP and command code. The wanted result is correctly spelled, descriptive names, with behaviour left exactly as it is, so that callers and future maintainers can find and trust these helpers.

The checksum code XORs the characters into chaResult. It pads the decimal text with a leading "0" when the value is below 10, passes it to UtilConverter.IntToHex with width 2, and then to ASCITOHex to produce check. The locals cc and p say nothing about their contents, so I'll call them strCheck and strHex. I'll also fold the empty assignment to p into its declaration. The decimal-padding quirk and the logic stay exactly as they are. The existing comment already says the padding does not change the value, and this is a rename only.

The public helpers are the bigger issue. I'll rename strToToHexByte to strToHexByte, Bindery2HexString to Binary2HexString, Bindy2Int to Binary2Int, and Sting2ASCII to String2ASCII. BindyString becomes BinaryString in both binary helpers. These are public static methods, so every caller in the project has to be renamed with them or the build breaks. I need to search the whole solution, including any outside consumers of this DLL, because a plain rename is a breaking change for them. Another option is to keep the old names as forwarding wrappers, perhaps marked obsolete. I'd rather not keep the typos alive inside the library itself, but whether external code calls these still needs a look before I drop them. The same cleanup covers InitalSerialPort, tempBbuffer, ReadSupeFlow and IsPortOccupedFun2 in the other files. It also covers unused locals like LEN and TempByteNum, and redundant int casts.

For testing, the point is that nothing changes in behaviour. A test should check that the checksum output for fixed inputs matches the current results, including values below and above 10. It should also check that Binary2HexString, Binary2Int, strToHexByte and String2ASCII return the same output as before for representative inputs.